In the announcement activity management page, a shop can currently delete, release or stop releasing announcements that belong to a different shop, as long as it sends that record's ID. Each of these three actions should only affect announcements published by the current shop. A foreign record should be reported as missing on delete, and counted as a failure when releasing or stopping in bulk.

Right now the delete handler parses the key and calls announcement.Delete directly. The release and stop-release loops call announcement.UpdateStatus on every keyID they receive. None of these paths compares the record's Release_Shop_Code with the page's ShopCode, so any ID in the request is acted on, whoever owns it. I plan to load the entity with announcement.GetEntity and compare Release_Shop_Code to ShopCode before each operation. I could instead add a shop filter to Delete and UpdateStatus in the data layer, but those methods are probably shared with other callers. Checking here keeps the fix local and matches how the page already builds its result messages and disableCount.

For delete, a mismatch should return the same "删除失败：该记录不存在或已经删除!" message as a missing record, so nothing is revealed about other shops' data. In the bulk loops, a mismatch should short-circuit before UpdateStatus and add to disableCount, like any other failed update. One edge case still needs a look: if GetEntity returns null for an unknown ID, reading Release_Shop_Code throws. The surrounding try blocks probably catch it, but I should confirm what result text or count that produces. Tests should cover deleting, releasing and stopping another shop's ID, making sure the record is unchanged and the failure is reported, and they should confirm that the shop's own records still work.